Manual L-band tuning does not treat a data rate of exactly 300 or 2400 baud as valid, even though both are legitimate rates, so those tunes skip the frequency handling that the rates in between get. The form also needs to compile and correctly show or hide its label when L-band is included.

Right now, after parsing `temp_freq` from `comboBoxManualFreq`, the code only scales the frequency by 1000 when `baud < 2400 && baud > 300` and the frequency lies strictly between 1500 and 1600. Strict comparisons on the baud leave out the two end rates. So a 300 or 2400 baud selection falls through without the multiply, and whatever follows probably sends or checks an unscaled value. Changing the baud bounds to `<=` and `>=` fixes that. I am leaving the frequency bounds strict because nothing points to the band edges being wrong. A test should cover baud 300 and 2400 with a frequency inside the window, check that the scaled value is used, and check that 299 and 2401 are still rejected.

In the setup code, the visibility line for the L-band frequency caption points at `labelManualTuneFrequency`. The control that sits beside `textBoxFreqUsed`, `label2` and `textBoxDataRate` is probably named `label3` in the form's designer file. I will switch the reference to `label3` so it matches the control that actually exists. I should confirm that name in the designer file before building.